The test helper `Kit.By` builds its array of test classes and searches it in one long chained statement. The line is hard to read and runs past the width the other test files are now being wrapped to. It should be split into readable steps without changing what it does.

`Kit.By` takes a method name and looks for a public static method of that name on `NoseThroatEyeEarToolTests`, `WarmthToolTests`, `InRoundGameTests` and `TeethPanelTests`, in that order. It takes the first non-null `MethodInfo` and returns a delegate that invokes it with the `MainScene` and casts the result to int. Right now the array literal and the `Select`/`First` call are one expression broken across a line, with a leading-dot continuation. The other test files are getting the same cleanup: over-long one-liners are being split.

I'll pull the array into a local, `classes`, and then do the lookup on its own line. That reads more plainly than just moving the line break. The class order stays the same, so lookup precedence stays the same. A name found on no class still throws from `First`, and the invoke and cast are untouched. This is a layout change only, so the existing tests that go through `Kit.By` are enough to confirm nothing moved.